When an output pin is linked to an input whose type accepts the output's type without being identical, for example a derived or interface-compatible type, the input cannot read the source. It should read the value directly, because the link itself is allowed and no converter is registered for such pairs.

Today, when `GenericDataSinkPin<T>` connects to a source, it builds a `SameDataValueProvider<T>` only when the source is the exact same generic type. Every other case goes to the converter branch. The link may still be allowed (DataPin probably lets assignable types connect), so an output whose `DataType` is assignable to `T` but not equal to it falls into that branch. There it has no registered converter to find, so the input cannot read its source.

I'm adding a branch between the two, guarded by `typeof(T).IsAssignableFrom(other.DataType)`. It wraps the source in a `ConverterValueProvider<T>` with an identity `FuncConverter<T, T>`. I'm not registering converters for every assignable pair, because that can't scale. The exact-type check stays first, so identical types keep their current provider. The cast to `IDataSourcePinInstance` and the converter's handling of the source's value still need a check, since the value arrives typed as the derived type. The class summary needs rewording to match. A test should link a derived-type output to a base-type input and confirm the value comes through unchanged, and also confirm that unrelated types still use a registered converter.